The grid properties dialog (MiderexFormGridProperties, in QuasaLin) still builds its panels, buttons and the stretch checkbox from the SolveRix Miderex* control types. It also picks their images from MiderexClass enum values with opaque names such as Update3, Destroy3, FromMeToTarget1 and Icon1. The rest of the codebase is moving to the Arb* controls and ArbClass, so this form needs to follow. Otherwise it falls out of step with the other dialogs and probably stops compiling. The dialog should look and behave as before: Save, Cancel, move-down and move-up buttons, and a settings icon.

The designer code for this form creates three panels, four buttons and a checkbox as SolveRix.MiderexPanel, MiderexButton and MiderexCheckBox, and declares its private fields with the same types. Each button gets an image through a TypeImage property set from SolveRix.MiderexClass.TypeImage. Save uses Update3, Cancel uses Destroy3, and the down and up buttons use FromMeToTarget1 and FromMeToTarget2. The form's icon comes from MiderexClass.TypeIcon.Icon1. The grid itself is a SolveRix.MiderexDataGridView, and the columns are plain WinForms DataGridView columns.

Related dialogs are being moved to the Arb names. frmFieldList, MiderexFormProperties and MiderexFormPanelProperties now declare ArbPanel, ArbButton, ArbCheckBox and the other Arb controls. They use ArbGlobal and ArbConvert, and MiderexFormProperties and MiderexFormPanelProperties bring ArbClass in with a using static. This form's designer file has to move too. Otherwise it keeps depending on the old types and old enum, and probably stops building once those are gone.

I am swapping the control types in place: ArbPanel for the panels, ArbButton for the buttons, ArbCheckBox for checkSizeStretch. I change both the new-expressions in InitializeComponent and the field declarations, because the two must agree. I keep the field names as they are: miderexPanel1 to miderexPanel3, butSave, butCancel, buttonDown, buttonUp and checkSizeStretch. The event handlers and the code-behind refer to them by those names, so renaming them would spread the change for no gain. The grid stays a MiderexDataGridView, because frmFieldList keeps that type as well, which suggests it has not moved to an Arb name yet. The ComponentResourceManager keeps typeof(MiderexFormGridProperties), because the class name does not change and its resources stay tied to it.

The image values need care, because the new enum has descriptive names instead of numbered ones. The mapping follows what each button does: Save gets TypeImage.Save, Cancel gets Cancel, buttonDown gets ArrowDown and buttonUp gets ArrowUp. The order matters. FromMeToTarget1 sat on the down button and FromMeToTarget2 on the up button, and swapping them would show the arrows backwards. The form icon goes from Icon1 to TypeIcon.Setting, which fits a "Properties" dialog. I should check visually that these images match what users saw before, since the old names do not say what they drew.

Other things still need a look. The non-designer half of this form probably derives from a Miderex form base, and may call MiderexGlobal or MiderexConvert the way the sibling dialogs did; those should move to the Arb equivalents. This file has no using lines to fix, because it fully qualifies every type with its namespace. I keep the edits in the same shape the designer writes, so the form still opens in the designer without it rewriting the file.

A test should create the form and run InitializeComponent without errors. It should check that the four buttons, the three panels and the checkbox are Arb controls and that the grid is still a MiderexDataGridView. It should check that the Save, Cancel, ArrowDown and ArrowUp images land on the right buttons, that the form icon is Setting, and that the click handlers and the Shown handler still fire.